The tasks-by-list page does not build. Its check-box image binding uses a converter type the project does not provide, and the tasks-tab hookup subscribes to a click event that a plain page does not have. The page should compile against the project's own utilities. The check box should still show the completed or inactive image, and tapping the tasks tab should still reload the list.

When the tabbed parent's pages arrive, this page takes the tasks page with `GetPageByIndex((int)ReminderDetailPages.Tasks)` and attaches a handler to `Clicked`. That only happens once `args.NewItems.Count` equals `(int)ReminderDetailPages.Count`. A Xamarin.Forms `Page` has no `Clicked` event, so I need something that represents the tab itself. I plan to wrap it as a `TabbedPageTab` built from the `TabbedPage` and the page, and have that object raise `Clicked`. That class still needs a look, or needs writing, so the existing handler and the refresh-on-Unfocused flow keep working unchanged. The check-box binding calls `new FuncConverter<bool, string>(...)`, which is not a type the project offers. `Utils.ValueConverters.FuncPropertyConverter<P, T>` already converts by calling a stored `_func`, but it has only a parameterless constructor.

I'll add a constructor to it that takes the `Func` directly. That is simpler than setting the function after construction. I'll use the fully qualified name so no extra using is needed. The `true → "checkbox_list.png"`, `false → "checkbox_list_inactive.png"` mapping must stay in step with `CheckedTapped`. A test should pin that mapping down, and should check that clicking the wrapped tasks tab triggers the reload.